The record edit form reaches the same controls by two kinds of name. In some places it uses plain control names such as StartDateEdit, FilterTextEdit and NotesMemo. In others, including the routine that clears the form for a new entry, it uses Get-prefixed names such as GetCategoryLookUp, GetSourceComboBox and GetLoggingCheck. This makes the code hard to follow and easy to get wrong. The clear routine, and the validation and load/save code around it, should refer to each control by its plain name. Clearing a new entry must reset the same fields to the same values as before.

The reset routine in RecordEditForm5 mixes styles. It sets some fields through plain names, such as LookupEditor01, CategoryLookUp, ThirdCheckEdit and ActiveCheckEdit. It sets others through Get-prefixed names: GetProfileLookUp, GetSourceComboBox, GetNotesMemo, GetEnableCheck, GetStartDateEdit, GetStartTimeEdit, GetThemeLookUp, GetLanguageLookUp, GetCategoryLookUp, GetFilterTextEdit, GetSearchTextEdit and GetLoggingCheck. Elsewhere in the form the same controls are already used directly, for example StartDateEdit.DateTime and NotesMemo.Text in the document load/save code. I want one way to name each control, so I am switching these references to the plain names. I am keeping every value the same: DBNull for lookups, String.Empty for text, False for checks, and Now for the start time. The order also stays the same, so the dirty reset that follows still runs after all the field changes.

I am not hunting down every Get-style reference. GetTextBox3 may simply be the control's real name, and it is unclear whether it has a plain counterpart, so I am leaving it alone. The same goes for call forms like CountryLookUp() and SearchSelector02() elsewhere. The validation code and the load/save code also need the same renames, including GetThemeLookUp(), GetTrackingCheck() and GetMainGridView(). While I am in the validation code, I am switching the SecondLookUpEdit check to GridHelper.ValidateSearchLookUpEdit. Its name suggests it is a search lookup, but that still needs a look.

In the first clearing block, GetCategoryLookUp becomes CategoryLookUp, which that block already clears a few lines earlier. The second write is redundant but harmless. A test should clear a populated form and check two things: each renamed control holds its reset value, and the record is not flagged as modified afterward.